Several comments in the hex-value setters carry an internal fix label and ticket number that mean nothing to someone reading the code now. The comments should explain only why the input is handled as it is, so the code stays readable without outside context.

Both setters run the same guard. If the incoming value contains "0x" and no "/", they strip the "0x". A value in the display form with a slash keeps its prefix here and is split later, as the comment block above the first guard describes. Each guard has a trailing comment that starts with a "CTP Fix for TS00945252" tag and then gives the real reason in parentheses: "no0x is available in new format with dec". The tag only points to a tracking entry. I want to keep the explanation and drop the tag. I am not rewriting the condition or merging the two setters. That would be a behaviour change, and this is only comment cleanup.

The same tag style probably appears in other places in the project. I still need to search for it and tidy those the same way. Because only comment text changes, parsing of "1A", "0x1A" and "0x1A/26" should be unaffected. Any existing tests for those three forms should pass as they are, and nothing new needs pinning down.